The plotting and DXF arc code names every native entity it creates (NURBS and Bezier curves, polylines, blocks, arcs, ellipses, viewports, figures), and it picks font names, by looking up numeric string ids. Today those lookups are spread across several unrelated string tables, with no clear reason for which table is used where. The same id is sometimes read through different tables in different places. I want all of these names to come from one agreed source in the plotting code, so that the same id always gives the same name and the call sites are easy to read and maintain.

In this file, each drawing routine that is not in ignore mode gets the current block's entity container and creates an entity with DrwngCreateEntity. It then adds the entity to the container and sets the line type, thickness, fill or colour. The name passed to DrwngCreateEntity comes from GetString on one of StringTableOne, StringTableTwo, StringTableFour or StringTableSix, depending on the call site. The rotated-block path that runs when fDialog is not zero works the same way. It creates a BLOCK named through StringTableFour, adds it to hBlocks and makes it m_hCurBlock.

The need is consistency. Id 1539843559 goes through StringTableOne in both the Bezier and the polyline paths, while 1539843552, 1539843567 and 1539843563 each use a different table. Elsewhere the font-name mapping reads 1539843563 through StringTableOne in one branch and through StringDecryptor.DecodeString in another. It reads 1539843561 through both StringTableFive and StringTableTwo. From the call sites alone I cannot tell whether those tables agree for a shared id. That is the problem: nobody reading this code can say what an entity will be called without checking every table.

I could keep the existing tables and just standardise on one of them, for example StringTableSix. But those tables serve other parts of the application too, and tying plotting to one of them keeps the same coupling. I am going with a single lookup that belongs to the plotting namespace, LineNames.GetString, with the same integer-id signature. Every call site then becomes a straight rename with the id unchanged, and entity types, ordering and the surrounding native calls stay as they are. Keeping the ids means I don't have to choose between tables at each site. I only have to make sure LineNames answers each id.

The edge cases come from that. LineNames has to cover every id these sites use, including 1539843552, 1539843559, 1539843563, 1539843567 and the font ids such as 1539843561, 1539843562, 1539843565, 1539843570, 1539843573, 1539843574 and 1539843575. Where the old tables returned different strings for the same id, only one value survives. For entity names that probably only affects labelling. For fontName it could change which font gets picked, so I need to look at those branches carefully and not assume. I also need to check what the native layer does with an empty or duplicate entity name. If LineNames has a fallback for unknown ids, it should not return null to DrwngCreateEntity.

The change has to happen everywhere at once. That covers this file, the font mapping, the two DXF arc files (the BLOCK, BEZIER_CURVE, FIGURE, VIEWPORT and BLOCK sites), and the arc, polyline and ellipse routines that currently use fully qualified App.Strings names. Those become App.Plotting.LineNames. The font branches for 4116 and 16602 and any other remaining references still need a look. After that, I should search for leftover StringTable* or DecodeString uses in plotting and decide whether any table can go.

A test should pin down that LineNames.GetString returns a non-null string for every id listed above. The font-value-to-fontName mapping should produce the expected names for each handled value. Creating a NURBS curve, a Bezier curve, a polyline and a rotated block should still add exactly one entity to the current container. The rotated path should still switch m_hCurBlock to the new block only when fDialog is not zero.